Two geometry helpers lack test coverage for fixed behaviour. The line-crossing routine must find where a vertical line crosses a sloped one. The pore-pressure routine must take each element's pressure from the water-table segment under its centre, not a later segment. Both need regression tests.

Two things in Mod0 need pinning down, and I want both in one fact next to the existing tests. First, lineint takes two lines as point arrays plus a ref index and returns a crossing in x0 and y0. A vertical line such as x = 1 has an infinite slope, so a slope-based formula is the likely weak spot. My test crosses x = 1 with a slope-1 line through the origin. It expects (1, 1) to nine places and expects index not to come back as 1, which I take to be the no-crossing or parallel flag.

Second, pwp walks the water-table polyline in watbl. If it keeps going past the segment that spans an element's centre, a later segment overwrites the pressure. I build a three-point table, level at 3 and then falling to 0 at x = 2. I run it on the Column model opened from a fresh folder, pulling ico and nodes by reflection, with unit weight 10. Then I assert the exact pressures 25 and 15 for the two elements, so any overwrite from a later segment shows up at once.